The framing code in Py3Context that sends code to the Python process and reads results back stores its length in a local named `cch`. That name suggests a character count, but the value is the UTF-8 byte count of the code or of the reply. The mismatch makes the length-prefixed pipe protocol easy to misread when someone maintains it. The wanted outcome: the naming in Exec and Eval says plainly that these are byte lengths. Behaviour stays exactly the same.

In both Exec and Eval, the local `cch` holds `UTF8NoBom.GetByteCount(code)`. That value sizes the buffer with 4 extra bytes, goes into the first 4 bytes through `BitConverter.TryWriteBytes`, and bounds the slice passed to `Client.WriteAsync`. In Eval the same variable is reused for the length that `BitConverter.ToInt32` reads from the pipe, and that length sizes the reply buffer. Every use is a byte quantity. The name "cch" reads as count-of-characters, and for non-ASCII code the character count and the UTF-8 byte count differ, so a reader could reasonably suspect a bug that isn't there. I'm renaming it to `byteCount` everywhere it appears in both methods, and that is the whole change.

I'm keeping the variable reuse in Eval rather than splitting it into separate request and response variables. Both values are byte counts, so one accurate name fits both, and a split would grow the change for no real gain. Nothing else needs to move here: the `buffer[3] |= 0x80` flag, the slicing, and the read sequence stay as they are. Because this is a pure rename of locals, existing round-trip tests of Exec and Eval should still pass. If none exist, a useful one would send code containing multi-byte UTF-8 characters and confirm the prefix matches the encoded byte length.